The register field control has some small cleanliness problems that make it harder to read and search. The private field that remembers the previously read selected value has a misspelled name, so anyone searching for "Selected" in that class misses it. The two places that pull a bit field's value out of a register word also wrap the shifted value in a cast that does nothing useful, which clutters an already dense expression. I want both cleaned up with no change in behaviour: the same selection highlight colours and the same decoded field values as today.

The class keeps a private FieldValue, currently spelled SelecedValuePrevious. The SelectedValue getter compares mField.SelectedValue against it to choose the SelectionChangedColor, "#AB377A" when the value differs and "#5EA290" otherwise, then stores the current value. The setter stores the new value there as the baseline, so the next read does not flag the change. The field is private and used only in these three places, so renaming it to SelectedValuePrevious is contained. I should still search the project for the old spelling, in case anything reaches it by name or reflection, though that seems unlikely.

The other change is in the register decoding. Both the Values-matching loop and the BaseFields loop that sets SelectedNumValue compute (UInt16)(((UInt16)(content >> start)) & mask), where the mask is (UInt16)Math.Pow(2, FieldLength) - 1. The inner cast only truncates the shifted value to 16 bits before the AND, and the outer cast truncates again afterwards. Taking the low 16 bits before or after an AND gives the same low 16 bits, so the outer cast alone is enough. This holds whatever integer type content probably is, except ulong, where the AND with the int mask would not compile without the inner cast, so dropping the inner cast does not change the result. I am deliberately keeping the Math.Pow mask and the rest of the expression exactly as they are, so this stays a readability change and nothing more.

Nothing else should need touching. A test should pin down the decoding with the worked example from the comment: content 0x00B0, start bit 4, length 4 yields 0xB. It should also pin down the colour behaviour: reading SelectedValue twice without a change gives "#5EA290", reading after an underlying change gives "#AB377A", and a value assigned through the setter does not flag on the next read.